Several scripts fail to compile because they import Skeleton and AnimSet with ordinary using directives, as though they were namespaces. They are probably types in the Animation namespace. The nested members they declare must resolve again so the project builds.

This file has `using Irrelevant.Assets.Scripts.Animation.Skeleton;` and `using Irrelevant.Assets.Scripts.Animation.AnimSet;`. Across the project these names are treated as types. `UnitType` and `RelationshipManager` get the same handling, and a bare `using QuickBattle;` is replaced. So an ordinary using directive naming a type probably gives a compile error. The code here probably refers to nested enums or constants inside those classes without qualifying them. That means I can't just delete the directives. Other files that never use those members can drop them, but this one needs `using static` so the unqualified references still bind.

The other option is to qualify every use as `Skeleton.X` or `AnimSet.Y`. That touches far more lines and is easy to get wrong. The catch with `using static` is ambiguity: a member name that appears in both Skeleton and AnimSet, or that matches a name already in scope, becomes ambiguous only where it is used. That still needs a look. The real test is that the project compiles cleanly, with no remaining type-as-namespace directives anywhere.